DrawRandomTransform in RandomTransformSelector is hard to read. Its locals have generic names like array, num and obj, and it is split into more steps than needed. Clean it up so the intent of drawing an undrawn transform is obvious, with the behaviour left exactly as it is.

DrawRandomTransform filters transforms down to the entries whose drawn flag is false and copies them into an array. It picks an index with UnityEngine.Random.Range between 0 and the array's count, marks that entry as drawn and returns its transform. The logic is fine. The names array, num and obj say nothing about what they hold, so a reader has to work out that the array is the undrawn pool and obj is the chosen card. I am renaming them to undrawn and picked, and folding the index straight into the lookup, since it is used only once.

This is a readability change only. The Linq calls, the filter predicate and the Random.Range bounds stay the same. When every transform is already drawn, the empty array still makes the indexing fail, just as it does now. That probably relies on ResetTransformDeck being called in time, which is worth a separate look. A test should confirm that each draw returns a distinct, previously undrawn transform.